Under Mono the workbench misbehaves. Finding the focused control can throw an unhandled exception when user32 is missing or lacks the entry point. Menus whose conditions hide some items can open as empty drop downs, and closing a menu can break while it is still shutting. Menus and focus should behave under Mono as they do on Windows.

The focus lookup calls GetFocus and falls back to walking ActiveControl through nested ContainerControls, but only when a DllNotFoundException is thrown. Under Mono the library can load and still lack the function, which gives an EntryPointNotFoundException that escapes. I'll catch both with an exception filter, so other exceptions still propagate and the fallback loop stays as it is. In the drop down's OnClosed override, UpdateToolStrip runs right away. Mono is still walking the menu's items during close, so swapping them then disturbs that walk.

Moving the call later with BeginInvoke lets the close finish first. The alternative is guarding inside UpdateToolStrip, but a deferred call is simpler. An edge case to check is a handle destroyed before the invoke runs. Alongside this, the submenu builder adds its direct ToolStripItem sub items only when Available, after updating their status, and UpdateStatus no longer refreshes sub items. Tests should pin down that the focus fallback runs on EntryPointNotFoundException and that a closed drop down updates after its close.